The shared local modules (route points, routes, tracks, AIS ship info) have to build with an older C# compiler that targets an older .NET framework, and today they don't. The code uses getter-only and auto-implemented properties, lambdas and LINQ, which that toolchain rejects. Behaviour and public surface must stay exactly the same.

In RoutePoint, ID, Route and TimeCreated are getter-only auto-properties assigned once in the constructor. Position and WaypointID are auto-properties with internal setters. Both forms are newer than the compiler we need to support. I'll write each one out as an explicit backing field with a hand-written getter, and add an internal setter only where one exists now. Fields that are set only in the constructor become readonly, so they stay immutable. The same rewrite applies in AISRemoteShipInfo, TrackLocal and RouteHandler. In RouteHandler I'll also turn the lambdas into anonymous delegates, replace Select with List.ConvertAll, which probably requires source.Points to be a List, and drop the System.Linq using.

TrackLocal already has a private field named _Points that holds the mutable list. The new read-only Points property needs that name for its own backing field, so the list becomes _PointList, and Add and TotalCount must follow it. Nothing observable should change. A test should check that ID and TimeCreated are fixed at construction, that Position and WaypointID can still be reassigned internally, and that TrackLocal.Add still rejects a step shorter than minStepMeters and adds up TotalDistance.